The test of the reflection class-details program only checks that each expected phrase appears somewhere in the captured console output. It should instead require each expected entry to be a whole line, so that partial or run-together output does not pass unnoticed.

Right now the test captures console output, runs the Reflection_Class_Details entry point on the test assembly, and calls Assert.Contains on the whole output string. That is a substring check. "Parameter: Int32 first" would also match inside a longer line such as "Parameter: Int32 firstName". It would also match if two entries ran together on one line without a newline between them. So the test cannot tell whether the program actually prints one entry per line.

I'll split the output on Environment.NewLine and pass the resulting array to Assert.Contains. xUnit's collection overload then requires an exact element match, so each expected string has to be an entire line. Splitting on Environment.NewLine relies on Console.WriteLine in the program using the platform newline, which it probably does. The expected strings themselves stay the same. Trailing whitespace on a line would now make the test fail, and that strictness is what I want it to check.